The code that writes the output stream has redundant byte casts on integer literals such as 10 and 13 passed to WriteByte. Some are even wrapped in extra parentheses. They add noise and draw style warnings. The file should read cleanly without these casts and write exactly the same bytes as today.

Around the asterisk markers, after the p.x3 digits, and in the loop that copies bytes between p.x1 and p.x1 + p.x2, the output code calls outstream.WriteByte with (byte)10 or (byte)13, once as (byte)(10). These literals are compile-time constants that fit in a byte, so C# converts them implicitly. The casts do nothing, and dropping them changes neither the bytes nor their order.

I leave the casts that do matter alone. (byte)'*' converts a char, and (byte)ch converts an int read from instream1, so both need the explicit conversion. The same goes for (byte)nt.ToCharArray()[i]. I'm not reworking that character loop either, even though calling ToCharArray on every iteration is wasteful, because this is only a cast cleanup. A test that compares the output bytes for a sample p against the current output should show they are identical, including the 10/13/10 sequence and the 10 written at position p.x1 + p.x2 - 1.